The console walkthrough goes from part 003 (the Ind40 laser job) straight to part 006 (the HCService). Nothing in it shows part 004, the electronic invoice library. Someone reading or running the program gets no example of how an invoice is put together, saved as FatturaPA XML, loaded again and read back. I want a short, self-contained step 004 between the two existing parts. It should write a simple invoice to a temporary file, read its lines back and print them, so each component has a working example in the same place.

Right now Module Program prints part 003, including the RemoveLaser result, and then moves on to clsHypCut for part 006. dllFE is never touched. Its building blocks only make sense together: the body, DatiGeneraliDocumento, the DettaglioLinee and DatiRiepilogo add-methods, WriteFatturaPE, LoadFE and GetDettaglioFE. An example that runs them in order is what's missing.

I'll keep the example to the smallest invoice that still round-trips. That means one TD01 document in EUR and one line of 10.00 × 10.00 = 100.00 at 22%. A matching summary gives 100.00 taxable and 22.00 tax, for a total of 122.00. The header carries only DatiTrasmissione with FPR12, progressive 00001 and the seven-zero recipient code.

The fuller invoice with two lines, payment instalments, a linked order, a DDT and an attachment belongs in the test fixture, not here. Repeating it would bury the point. Amounts are strings with "." as the decimal point, because that is how the data classes expect them. The date is Today formatted as yyyy-MM-dd, so the example never carries a stale hard-coded date.

The file goes to the temp folder rather than jobFolder, since it has nothing to do with the laser job. I'll name it IT01234567890_00001.xml, following the country-code, VAT-number and progressive pattern.

For reading back, I pass the LoadFE result and 1 to GetDettaglioFE. The 1 is probably the body index, and I still need to check what that parameter means. I read Riga, Descr, Qta, PzUn and PzTot, and I need to confirm those are the exact field names GetDettaglioFE appends, because a wrong name only fails at run time.

I walk the recordset with a While Not EOF loop and MoveNext. That way the example behaves correctly if the recordset is empty. It does depend on the recordset starting on the first row, which the code-table functions are documented to do.

The demo project probably needs references to dllFE and ADODB, so that needs a check. The expected output is one "004 line 1" row showing the laser-cutting description, with 10.00 × 10.00 = 100.00. The round trip itself should be pinned down in the FE tests rather than in this program.